Issuing an e-voucher paid by card does not work: IssueVoucher refuses PAYMENT_METHOD.CARD with the "Nieprawidłowa kombinacja argumentu allowed_payment_type" exception, so only cash issuance is possible. Card issuance should succeed just like cash. The resulting voucher should carry the chosen payment method. Any value other than exactly one method should still be refused before the service is contacted. Tests should cover both methods.

The guard in IssueVoucher compares allowed_payment_type.HasFlag(CARD) with HasFlag(CASH) and throws when they are equal. CASH is 0, so HasFlag(CASH) is always true. That means the check rejects every value that has the CARD bit, including CARD alone, and lets through anything without it. CASH passes, but so would a stray value such as (PAYMENT_METHOD)2. The existing comment even describes this, so the behaviour is consistent but wrong for card payments. Because CASH is zero, flag arithmetic cannot express "exactly one method." I am replacing it with a plain equality test: the value must be exactly CASH or exactly CARD, and everything else throws the same exception as now. CARD|CASH is numerically CARD, so it is now accepted. I am updating the comment to match.

In the test, I am looping the existing issue/confirm sequence over CASH and CARD on the same app. Each pass should expect OK_WAIT_FOR_CONFIRM and then OK. It should also assert that pay_method in the TRXEND data equals the method passed in, alongside the existing amount of 2000 and the 14-digit charge_code. That pins down that card is really forwarded, not just accepted. A final assertion should check that CARD combined with (PAYMENT_METHOD)2 throws. This proves a combined value is refused by the guard itself rather than by the service. Whether the service fake echoes pay_method correctly for card probably still needs a look.